Two spots in the tool's form code carry stray bare brace blocks that serve no purpose: the method that shows the big notification with a skip button, and the wait-for-terminals-closed section run when `_osUpdateInfo` is set. The extra nesting makes the control flow harder to follow. In particular, the early `return` after the UI-thread `Invoke` looks as if it might only leave the inner block. I want both places flattened so the structure reads plainly, with exactly the same runtime behaviour: the same logging, button handling, and skip/wait loop.

Right now `UiShowBigNotificationWithSkip` opens with an anonymous block. Inside it are the `InvokeRequired` check that marshals back onto the UI thread and returns, the log line, the `lblDescription` and `btnStart` setup, and the `_startClick` handler that runs `skipAction`, clears itself and disables the start button. After that block closes, the method goes on with `btnMinimize`, `btnAbort` and the rest. The terminal-close wait has the same shape. Inside `if (_osUpdateInfo != null)` there is a bare block wrapping the "Waiting for Terminal Close" log and the `using` over `SQLUtils.ConnectToSQLServer`.

Neither block does anything. No locals are declared at the level of either block that need a narrower scope. The first holds only statements and a lambda assignment to a field. The second holds a log call and a `using` statement, and the `using` already scopes `sqlConnection`, `openTerminals` and `force`. They look like leftovers, probably from a condition that was removed at some point, though that is only a guess. What matters is the cost to readers. In the notification method, a `return` nested in an inner block invites the misreading that execution carries on to `btnMinimize` on the worker thread. It doesn't: `return` leaves the whole method. But the layout suggests otherwise.

The fix is simply to drop the braces and pull their contents out one indentation level. I considered the other direction, moving the trailing `btnMinimize`/`btnAbort` statements into the block so it at least looks intentional. That would keep a meaningless scope and change nothing. I also won't restructure the wait loop itself, for example by replacing the `Application.DoEvents`/`Thread.Sleep` polling. That is a real behavioural change and out of scope for a cleanup whose promise is that nothing observable changes.

I need to check that flattening widens no variable scope in a way the compiler would object to, or that would shadow something. In the wait section, `openTerminals`, `force` and the `skip` delegate stay inside the `using` body, so their scope is unchanged. The `force` capture by the `skip` delegate keeps working, because the lambda still closes over the same local. In the notification method there are no block-level locals at all. The compiler will confirm this anyway.

Nothing else in the file should need touching. The wait section calls the notification method, and callers see the same signatures and effects. The text passed through `Strings.NotAllTerminalsClosed`, `Strings.StartImmediately`, `Strings.ToolDescription` and `Strings.Minimize` is unchanged. The loop bound `i < 300*1000` stepping by 1000 stays, as do the `force` break and the `LogType.Warning` "Terminal Close wait skipped" message.

For verification, the behaviour to pin down is the existing one. Calling `UiShowBigNotificationWithSkip` from a non-UI thread should marshal once and apply the button state only on the UI thread. Pressing the start button should invoke the skip action exactly once and leave `btnStart` disabled. In the terminal wait, with open terminals reported, triggering skip should break out within about a second and log the warning. When `Program.CommandLine.SkipStoreClosedCheck` is set, the loop body should not run.